When a type that XmlSerializer cannot handle is passed to DeserializeObject or SerializeObject, the file is already open and stays open. On the save side, the target file has also already been created or overwritten, so an existing file is wiped. A bad type should fail without leaving an open file and without touching the target file.

Both methods open the file first: an XmlTextReader for reading, or an XmlTextWriter for writing. Only after that do they build the XmlSerializer. The inner try, which probably closes the reader or writer in its finally, starts after that point. If the XmlSerializer constructor throws, for example because the type has no parameterless constructor, the handle is never closed. Because the writer creates or overwrites the file as it opens, an existing file is also left empty. I could wrap the whole block in a using or widen the inner try. That would release the handle, but the overwrite would still happen. Building the serializer before the reader or writer avoids both problems with the smallest change, and nothing else depends on the order. I move the comments with the code and note why the order matters.

A test should pass a type that cannot be serialized to each method and check three things: the exception still reaches whatever the outer catch does, an existing target file still has its old content, and the file can be opened or deleted right away.